The degree-to-radian factor is written out by hand as Math.PI / 180 in many places across the codebase, including the IFC DEGREE conversion-based unit, and 2π is handled the same way. I want every such spot to use the project's shared angle constants. That way the factor is defined once, reads the same everywhere, and cannot drift between modules.

In this file, ConversionUnit builds the DEGREE IfcConversionBasedUnit. It passes an IfcMeasureWithUnit whose value is Math.PI / 180 against a radian SI unit. Other modules write the same expression inline: the SAP and structure cosine-of-one-degree tolerances, the polyline tessellation angle, the vertical-column check. Geometry code writes 2 * Math.PI inline too. I'll use ggBasic.DEGREES_TO_RADIANS here and ggBasic.TWOPI where 2π appears. A constant defined locally in each file would still leave copies scattered around, so the shared class is the better home.

The numeric result must stay the same. I still need to confirm that ggBasic.DEGREES_TO_RADIANS equals Math.PI / 180 to full double precision, so the exported IFC measure does not change. The structure file's AngleTolerance still uses 5 * Math.PI / 180, so it needs a look as well. A test should check that the DEGREE unit's measure value equals Math.PI / 180 exactly. The FOOT and INCH factors, 0.3048 and 0.0254, are not touched.